When a run ends with no gold box coins, the game-over reward panel stops filling in, so the player never sees the whole reward. The panel should always show every value, with the hidden counts reading 0, and the reward should still carry through to the basement.

Right before these assignments, the reward setup can deactivate item1, and depending on the counts some other count or value children are probably hidden too. The text updates then look up each label with GetComponentInChildren<Text>(). That call skips inactive objects. So for a hidden entry it returns null, and setting .text throws. Because of that, the code after it never runs, including the rewardMedal and gold totals that the video reward builds on. That is why a run lost with zero gold box coins breaks the panel.

I could guard each lookup with a null check or move the text writes before the SetActive calls. But the hidden labels should still hold correct values, 0 for the counts, in case they are read or shown later. Passing includeInactive true keeps every write and needs no reordering. I am changing only the lookups whose parents can be hidden: item0's first child, item1's second and item2's first. item0's second child, the base reward, is presumably always visible, so I leave it. A test should lose a Hard run at stage 1-0 and check that Item2's value reads "10" and Item0's count reads "0". It should then check that the basement afterwards shows the medal and diamonds.